Two faults break the background helper launches. The quoted application-folder argument passed to the NTFS reader process does not close properly, so the folder and the arguments after it run together. Separately, a command file with only two lines throws, gets logged, and stays in place. Both should be fixed: arguments should arrive intact, and short command files should be skipped and deleted.

The argument string for the NTFS reader quotes each path. After ApplicationStartupPath it appends a single backslash and then the closing quote. Under the usual Windows command-line parsing, a backslash directly before a quote escapes that quote. So the argument probably does not close, and the enumeration folder and PROCESSBITMAPERROR get swallowed into it. Writing two backslashes before the quote makes the parser emit one literal backslash and treat the quote as closing, which is what the comment describes. The enumeration folder argument has the same single backslash. But errorTxtFile is built by appending a file name straight onto EnumerationFolderPath, which suggests that path already ends in a backslash, so that argument probably already ends in two. I'll change only the startup path. A test should check that the built string splits into exactly four arguments, each folder ending in one backslash.

In the command-file handler, the guard accepts sDrives.Length >= 2, yet the block reads index 2. A two-line file therefore throws, the catch logs it, and the file is never removed, so it probably fails again on every pass. Requiring at least three lines means short files skip the dispatch and fall through to the delete that follows. A test should feed a two-line file and confirm there is no exception, no dispatch, and that the file is gone.